Alignment and tree-walking helpers such as AlignmentFromString, HorizontalAlignment, VerticalAlignment and FindParent can only be called in the static-utility style, with the value passed as an argument. Calling code is wordy. These helpers should also read naturally as methods on the value they act on, for example a string, a DWAlignment or an ApplicationItem, while existing calls keep working.

These helpers are plain static methods in a static utility class in the Pelvedor namespace. AlignmentFromString takes a string and returns a DWAlignment, falling back to DWAlignment.Default. HorizontalAlignment and VerticalAlignment switch on a DWAlignment. FindParent walks up from an ApplicationItem until the condition matches, and it returns null-handling results when start or condition is null. The enclosing class probably already qualifies as a host for extension methods. I can mark the first parameter of each with `this` and leave the bodies untouched. Static call sites stay valid, so nothing has to be rewritten at once. FindParent is internal, so it only extends ApplicationItem inside the assembly. The null guards matter more now, because an extension call on a null receiver will reach the method instead of throwing at the call site.

ApplicationItem is also becoming partial. That probably lets related members live in a separate file, and the call sites elsewhere probably move to the extension syntax. A test should check that AlignmentFromString with null or an empty string gives DWAlignment.Default. It should also check that the horizontal and vertical splits match the static results, and that FindParent called on a null item returns safely.